The measurement-settings view model is harder to read than it needs to be. Its validation helpers have noun-like names that don't match the verb-style `ValidateInput` used in the basic-settings view model. The weight-goal handler also uses a vague local name and a redundant cast. I'd like this tidied so both setup screens read consistently, without changing validation results or the suggested weight goal.

The aggregate check in this view model currently calls `ValidWeight`, `ValidWaist` and `ValidBloodPressure` and sets `result` to false if any of them fails. Those names read like properties rather than actions, and they clash with `ValidateInput` in `InitBasicSettingViewModel`, which I'm tidying at the same time (renaming `date` to `birthday` and inlining the `success` temporary). I'll rename the three helpers to `ValidateWeight`, `ValidateWaist` and `ValidateBloodPressure`. They're private, so only their call sites in this class need updating. I'm not renaming the bodies or restructuring them, so the way failures combine into `result` stays the same.

In `OnWeightStartChanged`, the parsed value is called `floatValue`, which says nothing about what it is. Renaming it `startWeight` makes the 90 threshold and the 0.93/0.95 factors read naturally. The `(floatValue * factor) as double?` cast does nothing, because a `float?` multiplied by a `double` already yields `double?`. Dropping it leaves `targetWeight` with the same type, so the `ToString() ?? ""` and `FormatNumericString(..., 1)` call behave as before. A test should check that a start of exactly 90 uses 0.93, that a value just below 90 uses 0.95, that unparseable input leaves `WeightGoal` untouched, and that validation still fails when any one section is invalid.